The menu's back handling is broken. Pressing back, whether the hardware key or the on-screen button, always ends up on the main menu, with the options, gas, stage menu and stage select panes forced shut. The user should land on the screen they came from. Back from the free mode select pane leads to the wrong screen. Back on the buy-money popup also runs whatever back action was set before it. Separately, the gas refill reminder is always pushed to the next morning, even when gas is ready in the afternoon. Back should step back one screen, and the reminder should fire the same day when that falls within daytime hours.

Today the Escape branch in the update loop calls Back() and then OpenMainMenu(). Back() itself runs backAction and then, whatever that action did, hides paneOptions, paneGas, paneStageMenu and paneStageSelect and calls OpenMainMenu() again. So a back action that correctly returns to, say, the stage select is overridden at once, and the user always sees the main menu. The old comment says this was meant to reassert the menu layout because many back actions only toggle single panes. That is exactly what breaks navigation. I want the forced reset only as a fallback. When backAction is null, Back() hides those panes and opens the main menu. Otherwise it trusts backAction alone, and the Escape handler just calls Back(). The cost is that every back action now has to leave a complete layout on its own. I still need to check each one, because any that relied on the trailing reset will now leave stray panes visible.

Two back actions are wrong on their own. When paneCurrent is paneFreeModeSelect, backAction is set to BackFreeRide, which is the free ride handler and not the handler for leaving the select pane. I point it at BackFreeModeSelect instead. When the buy-money popup opens for a gas refill, the code does backAction += BuyMoneyPopupBack. Because backAction is a delegate, that chains the popup's handler after the previous one, so one back press both navigates the screen underneath and closes the popup. Assigning with = makes back close only the popup. For that to work, BuyMoneyPopupBack has to restore the back action of the screen beneath, which I need to confirm.

The notification window has an off-by-a-day bound. DateTimeMax is today at 21:00 and DateTimeMin is tomorrow at 9:00. Anything after 21:00 goes to DateTimeMin, which is right. But the second check moves anything earlier than tomorrow's 9:00 there too, so an alarm due at 15:00 today is pushed to tomorrow morning. The lower bound should be today at 9:00, which is DateTimeMin.AddDays(-1). An alarm before then is clamped to 9:00 today, one after 21:00 goes to 9:00 tomorrow, and anything in between is left alone. An alarm exactly at 21:00 is not greater than the max, so it stays.

Tests should pin down these cases. Alarms in the afternoon, after 21:00, and in the early morning should land as described. Back with a non-null backAction must not open the main menu, while back with none hides the four panes and shows it. Back from free mode select should reach the intended screen. On the popup, one back press should close only the popup and a second press should run the underlying screen's action.